Each training result class hand-writes the same JSON exporter scaffolding: the object start and end, the common fields, and one property-name/write pair per integer field. This is repetitive and easy to get wrong. Results should share that frame, and output must stay identical so stored and sent data are unaffected.

Right now every result's static constructor, HA_VIWO_Result included, calls JsonMapper.RegisterExporter with a lambda that does four things. It opens the object, calls r.WriteCommon, writes its own fields, and closes the object. The open, WriteCommon and close steps are identical across HA_EYEW, HA_APHA, HA_VIPL, HA_VIME, HA_VISP and HA_VIWO, so one of them could drift, for example by forgetting WriteObjectEnd. I'll move that frame into a protected generic helper on TrainingResultBase. Each class then supplies only its own fields. A second helper takes (name, int) pairs for the plain integer runs.

Field order must stay the same. For VIWO that means Module first, then CurrentDifficulty and CurrentPuzzleLevelStars, then PuzzleLevelStars, WasCorrect and LevelChange. Non-int fields such as the Module string, the nested ToJson calls and the enum cast stay as explicit writes, so I don't force everything through a generic value path. The other result classes need the same conversion. A test should serialize a populated result before and after the change and assert byte-identical JSON, with the common fields still leading.